In the timer handler that checks gate devices, the local variable holding the result of GetFacilitiesByType("1") is named ccd. Elsewhere in the project, ccd holds card records from CreditCardManager. Readers moving between forms therefore assume this value is card data when it is really the facilities list of type "1". The variable should get a name that says it holds facilities data, so the code reads correctly. Nothing about how the handler behaves should change.

The handler declares a local SafeBodyguard.Models.Data.T_FacilitiesData ccd three times, each in a separate branch. The first declaration reads the facilities list of type "1". It takes n_FacilitiesID at index ljnum to mark that device "未连接". It then invokes ConnectMJ with the same entry's n_FacilitiesIP. The other two declarations reload the same list and bind ccd.T_Facilities to dgvFacilities after resetting ljtype, ljcount and ljnum. In another form, ccd is the result of GetCardRecordsNoPhoto, so here the name points the reader at card records when the value is facilities data. The cause is only naming; the logic itself is fine.

I'm renaming all three locals to fd, short for facilities data. This matches the small cleanup going on elsewhere, where facilitiesIP becomes facilitiesID and ipaddress becomes port so that names describe what they hold. I could pull the three GetFacilitiesByType("1") calls into one shared variable or helper. That would change when the data is fetched relative to UpdateFacilitiesNote, though. In the first branch the note is written after the fetch, and a later reload should pick up the new note. I'm keeping the rename purely mechanical.

Each declaration sits in its own block, so renaming all three to the same name causes no clash. I still need to confirm that nothing in those blocks or the enclosing method already uses an identifier called fd. I should also catch every use, including the one inside the object array passed to Invoke. A missed use would either fail to compile or bind to some other ccd. Behaviour does not change, so a test only needs to show the handler still marks the device at index ljnum as not connected, passes that entry's IP to ConnectMJ, and rebinds dgvFacilities to the type "1" list.